When the BROWSER_CLIENT_SERVER_ACCESS environment variable is set before a window is opened, the page should receive a running count of the session's server accesses under the MG_SERVER_ACCESS expando on its document. Today pages have no way to see how many times the client has called the server. The count should start at 1 after loading and go up with each further access. That lets tests and page scripts follow server traffic.

The client already keeps a count of the session's server accesses: setSessionCount stores newCount in sessionCount, and nothing else is done with it. The page never learns of it. The natural hook is setSessionCount, because every server access goes through it. So I'll have it also call guiManager.writeServerAccess(newCount) and let the GUI manager put the value into the document's expandos as MG_SERVER_ACCESS. The alternative is to count requests somewhere in the transport layer, but that would keep a second counter that could drift from sessionCount.

The GUI manager side still has to be written. It should probably write only when BROWSER_CLIENT_SERVER_ACCESS was set at the time the window opened. I also need to check that a document exists when the first count arrives. The test sets the variable, opens main.html, builds a Host, and clears the variable again. It then asserts the expando is 1, and after "key pagedown" asserts it is 2. That pins down both the first value and that the access after "key pagedown" brings it to 2.